The Moxy device code still uses the old, misspelled and inconsistent device and measurement type names, such as MoxyTotalHemaglobin, MoxyOhygenSaturation and HeartRate. It should use the standardized names, such as SmO2, THb and HeartRateMonitor, that the rest of the IO layer now uses. Otherwise the Moxy device stops building, and its readings no longer line up with the other Moxy handlers and the simulator.

At present this device starts DeviceScanner with DeviceType.HeartRate, so that it looks only for heart-rate devices while connected. When it raises an advertisement batch, it tags tHb as MoxyTotalHemaglobin and deltatHb as MoxyOhygenSaturation. Elsewhere the enum members are being renamed. DeviceType.HeartRate becomes HeartRateMonitor, and the Moxy measurement types are unified as SmO2 and THb. MoxyAdvertisementHandler now declares SmO2 and THb as its MeasurementTypes, so the old identifiers here either will not compile or will not match the channels the handler declares.

My fix is a straight rename. The scanner still filters on the heart-rate type, and the batch still carries the same two values, mapped to the new names. The tHb value gets THb. deltatHb was tagged with the saturation type before and now gets SmO2. Whether a delta of haemoglobin really belongs under SmO2 is unclear, and that needs a separate look. I keep the current pairing so that the rename does not change behaviour. A test should check that a decoded advertisement produces a batch containing exactly the SmO2 and THb types the handler declares. It should also check that the scanner starts with HeartRateMonitor.